When I go back from an open plugin to the plugin list, the mouse drags bound to that plugin's parameters stay active and its drawing keeps going. Leaving a plugin should release those drags and end its drawing. A volume's plane should keep its drag.

Today TRGUIShowFonctionAction stops the plugin, switches off its preview, resets POSHeaderModules to -1 and clears both GUINumSel mouse flags (up/down and right/left). It then shows the function GUI and reloads the header list from the plugins folder. Nothing in it touches the mouse bindings the plugin set up or its drawing. So whatever the plugin registered for mouse interaction probably keeps firing on the list screen, and its drawing is never ended.

I'll call Navigation3DMouseInteraction to put the mouse back to plain navigation, which presumably keeps a volume's plane drag. Then I'll call DrawOnStop before ShowGUIFonction rebuilds the list, so the old plugin's drawing is finished before the list appears. Both helpers need checking so I know they're safe when no plugin was running and don't redraw against val -1. A test should leave a plugin with parameter drags, confirm that dragging does nothing on the list, and confirm that a volume plane can still be dragged.